A Shroud charge (the Rogue veterans' passive, also carried by Deathmatch's AI pilots) is meant to siphon health from hits landed from behind an enemy, but today the charge has no on-damage action, so it never heals its ship. The siphon should heal the dealer for back hits only.

At present E_ShroudSiphon is built as an EBuffOnDamage whose action slot is null, so applying it does nothing when its ship deals damage. I want a static callback beside the other on-damage handlers, such as ApplyFortStackMitigation. It takes the same ability, damage, dealer, reciever and direction arguments, and I pass it in place of that null. "Behind" is decided by the sign of the dot product between the hit direction and the receiver's DisplayState.FaceDirection. Only a negative value counts, so a perpendicular hit (zero) heals nothing. The heal goes to the dealer through Heal and is sized as damage times ShroudMaxSiphon divided by ShroudStacks, so each charge contributes its share.

This handler returns nothing and does not modify damage, unlike the mitigation handlers that return float. The test should apply the siphon to a damaged ship. It then has the enemy take a hit along its own facing, which should leave hull unchanged, and a hit against its facing, which should raise hull.